The keyboard layout code hard-codes 4 as the number of pixels per layout unit in many separate places. It appears in key positioning and sizing, in control creation and update, in the resize scaling that fits keys to the panel, and in the editors' drag-and-drop and design-area limits. Nothing ties these copies together, so one of them can drift from the others, and horizontal and vertical scaling cannot be told apart or changed in one place. The aim is for every conversion between layout units and pixels, on each axis, to come from a single shared definition.

Today every conversion between layout units and pixels in this file multiplies or divides by the literal 4. In the key class, SetLeft, SetTop, SetWidth and SetHeight each push the stored unit value to FControl scaled by 4. The control-creation code that copies FTop, FLeft, FWidth and FHeight into Ctrl does the same, and so does the update method that refreshes FControl. The resize routine derives W and H from ClientWidth/4 and ClientHeight/4. It then lays out each key with (FKeys[I].Left - Left)*4 and the matching expressions for width, top and height, plus the ExWinPix and ExEdgPix extras.

The trouble is repetition, not a wrong result. The factor is one concept, pixels per layout unit, yet it is spelled out more than a dozen times in this file. The editors repeat it too, sometimes as (Byte)(4) and sometimes as a pair of shifts, << 2 then >> 1. Nothing marks which 4 belongs to which axis. A reader can't tell whether Top*4 and Left*4 share a factor by design or only by accident. I want named horizontal and vertical base units in the shared Keyboard unit, and I want every axis-specific use to name the right one.

I am choosing two constants over one. The code already treats the axes separately in the resize path, with ExWinPix driving horizontal changes and ExEdgPix driving vertical ones. Left and Width pair naturally with the horizontal unit, and Top and Height with the vertical. I thought about a single helper that converts a unit value to pixels. But the resize formulas mix the base factor with the extra-pixel terms, so a plain constant reads more clearly inline. It also keeps each expression's structure the same as before. The margin literals in W and H, 4 across and 2 down, are counts of layout units and not the pixel factor, so they stay as they are. The divisor 8 and the 8.0 in the extra-pixel math also stay; the comments tie the extra pixels to 8 layout units.

Precedence is the edge case to watch. Expressions such as (int) FWidth*4 cast first and then multiply, so swapping in an int constant keeps that order. In the editors, ((Byte)(Width) << 2) >> 1 is really Width*4/2. Rewriting it as (int) Width * HORZ_BASE_UNIT / 2 gives the same value while the constant is 4, but casting to int rather than Byte keeps the full width value instead of cutting it down to a byte. Integer division by the constant, as in ClientWidth/HORZ_BASE_UNIT, has to keep truncating just as /4 does. The editor code also divides both axes by FHGrid and leaves FVGrid unused. That is a separate oddity and I'm not changing it here.

Several other places need to move with this file. The layout editor panel's drag code and its shift-limit checks in TKeyboardLayoutEditor, and the LayoutF form's drag handler, must divide by the new constants. New keys in LayoutF should take their default size of 8 by 8 units from named defaults. Since I'm replacing magic values in those spots anyway, the bare 1 compared against ShowModal can become TModalResult.mrOk, and the repeated "Wingdings" font name can become a named constant. The constants must exist in Keyboard.Unit before any of this compiles.

Tests should pin behaviour down while both units equal 4. A key at Left 10, Top 5, Width 8, Height 8 should give a control at 40, 20, sized 32 by 32, through the setters, through creation and through the update method. The resize layout should place keys at the same pixels as before for a given client size. The drag calculation from the comment, P.X 103 with grid 4 and width 32, should still yield 21. The limit-design-area margin for a key 8 wide should still come out at 16.